The image query and bitmap download code picks its byte layout by comparing the protocol selector against the bare numbers 0 and 2, in many places. A reader cannot tell which protocol each number means, and it is easy to mistype one branch so that the header offsets stop matching. I want each of these checks to say by name which printer protocol it handles. The bytes sent for each protocol must stay exactly the same, including the length field, code bytes and width/height positions, and print-after-download must keep using the same positions.

Right now `iWhichProtocol` is checked against the literals 0 and 2 throughout this class. In the image query routine, 0 sends `Command.IMAGE_QUERY_IMAGES` and 2 takes a different path that first drains stale bytes. In the bitmap download routine the same two literals choose the header template. They also choose where things go in that header. For 0, the length field is `11 + width * height / 8` at offset 0x03, kc1/kc2 sit at 0x08/0x09, and width/height sit at 0x0B/0x0D. For 2, every field moves one byte later because of the extra leading byte: `12 + ...` at 0x04, kc1/kc2 at 0x09/0x0A, width/height at 0x0C/0x0E. The print-after-download branch then reads the code bytes back from 0x08/0x09 when the selector is 0.

Nothing is broken in behaviour. The problem is that the same meaning is spread across many bare comparisons. Some are written `iWhichProtocol == 0` and others `2 == iWhichProtocol`. The inline comments already talk about "protocol 2" with no name attached, so each branch has to be decoded from its bytes.

My plan is to compare against two named constants, `ESC_PROTOCOL` for 0 and `STAR_PROTOCOL` for 2, everywhere these branches appear. I keep the existing operand order in each comparison and only replace the literal. That keeps the change mechanical and easy to check line against line.

I considered an enum or a switch on the selector. That would change the field's type or restructure the branches. It would also touch whatever code sets `iWhichProtocol`, which still needs a look, probably configuration or a constructor argument. Named integer constants hold the same values, so callers and the stored value are untouched. If these names are not already declared on the class, I declare them here with values 0 and 2. The values must be exactly those, or every branch silently stops matching.

A selector value other than 0 or 2 still falls through both branches. In the download routine that leaves `dataDownLoadBMPFile` null, just as it does today. This rename does not change that, and I'm not addressing it here.

I also need to check the rest of the file. The print-after-download block probably has a companion branch for protocol 2 that reads 0x09/0x0A, and any other literal 0/2 checks against `iWhichProtocol` should get the same names. Otherwise the file ends up half converted. The existing comments about "protocol 2" may be worth pointing at the new name as well.

A test should pin down the header bytes for each protocol, using a fixed small bitmap such as the 100x50 case the comment mentions. It should check the length value and its offset, the kc1/kc2 positions, and the width/height offsets. It should also confirm that print-after-download passes the bytes from the matching positions, and that the query routine takes the right path for each selector.